The child-payment navigation method on the written-API model, WsWrittenPaymentWsWrittenApiFKs, fills its list through a per-row callback. The data-access helpers are moving to returning the rows directly, so this method needs to collect the returned rows and keep giving callers the same list.

Right now WsWrittenPaymentWsWrittenApiFKs builds an empty List<WsWrittenPayment>. It then calls DTO.WsWrittenPayment_X with a "SELECT top 100" query filtered on WsWrittenApiFK, with sqlFilter appended, and passes a lambda that adds each row to the list. The neighbouring navigation methods are being moved off callback-style and older helper calls onto DTO methods that return the collection. The CustomerPaymentGatewayCredentials one, for example, now uses Items.AddRange on the returned result. This method probably has to follow, because the callback overload is going away.

I keep the local list and hand the return value of WsWrittenPayment_X to AddRange. That keeps the return type, the "top 100" cap and the raw sqlFilter concatenation as they are. I could instead rewrite the query the way some siblings do, wrapping the filter with "AND (...)" or binding EntryID as a parameter. I'm not doing that here, so the results stay exactly the same.

I still need to check that WsWrittenPayment_X now returns an enumerable of WsWrittenPayment and not null on empty results, because AddRange would throw on null. A test should pin that the same rows come back for a given EntryID and filter, and that an empty result gives an empty list.